On Mono, printing a long text over several pages goes wrong. The print page handler measures how much text fits in the margins, but the text it draws comes out larger than what it measured. The drawn text then runs past the page margins and does not line up with the next page's start. Each page should hold exactly the text it draws, on Mono as well as on .NET.

Today the PrintPage handler works in the Graphics' default page unit, hundredths of an inch. It calls MeasureString against e.MarginBounds.Size to get intCharsFitted and intLinesFilled, draws into e.MarginBounds, and moves static_pdoc_PrintPage_intCurrentChar forward by intCharsFitted. On Mono's printer pages, text drawn in that unit comes out larger than MeasureString reports. So the count of characters that "fit" is wrong for what actually lands on the page, and pagination drifts. In points, measured and drawn text agree. I'll set e.Graphics.PageUnit to GraphicsUnit.Point and change the margin rectangle to points. One hundredth of an inch is 0.72 point, so I scale X, Y, Width and Height by 0.72. The font, the LineLimit format and the stop-on-empty-page guard stay as they are. Fudging a scale factor only for Mono would be fragile; switching the unit fixes the root mismatch.

The paging test in another file builds its multi-page text with a loop. I'll probably drop it from 90 lines to 60, since it still needs to span more than one page. That test should check that every line is printed exactly once across the pages and that printing ends.